In the state machine's ChangeState, a redundant local copy of the incoming key sits next to the parameter and is used in some places while the parameter is used in others. This makes the method harder to read. It should use one name for the requested state, with no change in behaviour.

ChangeState copies inKey into a local named key at the top. It then indexes _stateArray with key and compares key against currentKey, yet it assigns _curKey from inKey. The copy adds nothing because inKey is never reassigned. Having both names makes a reader check whether they can diverge. I'll drop the local and use inKey everywhere: the init branch, the same-state early return, and the normal transition. The currentKey local stays, because it captures _curKey before it is overwritten and is then stored into _prevKey.

This is purely a cleanup, in line with other small simplifications across the codebase. Behaviour must not move. The first call still enters the requested state and sets _isInit. Asking for the current state still returns early and drops the new end callback. Other transitions still record the previous key and call SetEndEventCallback and OnEnter. Any existing tests of those three paths should pass unchanged.